The movie detail screen crashes with a null reference when it initializes before any cinema is available, because the cinema-dependent sections assume one is always set. It should open cleanly without a cinema, and its map should come back correctly when the view is recreated.

Initialize passes TheaterDetailController?.Theater into TheaterDetailUpdated, so the cinema can legitimately be null. The update path always calls setTitleBar and setHeader, then setImageSlider, setPrices, setLocation and the hall helper. The comment already admits those last helpers read TheaterDetail without a null check, so a null cinema ends in an exception. Guarding each helper separately would spread null checks across several methods. I would rather return early, right after the title bar and header, when TheaterDetail is null. Those two still run in that case, and I still need to check that they cope with a null cinema. The override in the theater detail fragment hands baseDetail straight to Poster.SetData, so it needs its own null guard too. I'll update the comments in both places to describe the new behaviour.

There is a second problem in the teardown path. It disposes the blur and thumb image views and calls Cheeseknife.Reset, but it leaves mapInitialized set. The location setup probably checks that flag, so a recreated view would skip map setup against the new views. I'll clear the flag there, before the reset.

Tests should cover three things. Initialize with no controller or a null theater must not throw. The TheaterDetail override must skip SetData when it gets null. After the view is destroyed and recreated, the map must be set up again once a cinema arrives.